A company that has just been registered gets its first Admin user, but that user logs in to a menu form with no menus. The user must add the default menu by hand from the menu setup screen. The first user should get the default menu automatically on first login, so a fresh install is usable straight away.

Right now PharmaMenuSetting reads the user id from comUsrs.SelectedValue, and so does AddDefaultMenu, which is private. That means the default menu can only be built from the menu setup screen, for whichever user is picked in its combo box. The login path knows the new user only as GlobalClass.GlobalUserID, so it has nothing to pass in. I'll make the user an object parameter, because SelectedValue is an object and the existing call sites can pass it through unchanged. AddDefaultMenu becomes internal so the login form can create a MenuSetup and call it once after AddFirstUser. GarmentMenuSetting and FreeGoodsIssueSetting need the same parameter.

The quote doubling in cUsr stays, now applied to user.ToString(). Because MenuSetup is built without being shown, AddDefaultMenu has to work without a loaded form. I still need to check that. A test should confirm that the first start produces the six top-level menus, starting &File and ending &Help.